The splash screen startup code signals the waiting caller through an event named just `ev`, which says nothing about what it waits for. Readers need the name and the comment to make clear that the caller blocks until the splash thread's dispatcher is ready to use.

Right now the method creates a `SplashScreenWindowViewModel`, starts a background thread that stores `Dispatcher.CurrentDispatcher` on the context, and then sets an `AutoResetEvent`. Meanwhile the calling thread blocks on `WaitOne()` before it returns the context. The comment already explains that the dispatcher has to be assigned before the event is set, because the caller may use it right away. But the variable is called `ev`, so anyone reading the wait at the bottom has to go back to the thread body to learn what it means.

I'm renaming it to `dispatcherReady`, updating both the `Set` and the `WaitOne` calls, and rewording the comment to use the new name. This is a pure rename, so the ordering, the event type and the background-thread setup all stay as they are, and behaviour doesn't change. No test needs to change.